In the trade-entry control, local variables named `num`, `num2` and `price2` make the quantity and price logic hard to follow. The name `num` stands for a decimal base quantity in one method, the raw text of a quantity in another, and a cell element in a third. `num2` and `price2` also match the grid field keys exactly, so the code reads as if it used the fields directly. Each local name should say what kind of value it holds and which unit it is in. Nothing about how quantities, prices or totals are calculated should change.

The control has many handlers that read a row's fields and recompute related ones. In almost all of them the decimal read from the "num" field goes into a local named `num`. The handlers include the row binding, the price and discount handlers, the quantity and amount handlers, `RefreshRow`, the totals lambda and the batch-stock check. Where goods are bound with whole quantities enforced, `num` holds the string form of the quantity and is cut at the decimal point. In the two add-goods paths that merge into an existing row, `num` is the `Element` for the quantity cell, and it sits next to a decimal `old_num`. In `OnOriginalPrice2`, the auxiliary price and quantity live in `price2` and `num2`.

The name is never wrong in a single method, but it carries three types across the file. It also clashes with the field keys, which are plain strings nearby: `num2` is both a variable and the argument to `Field("num2")`. Someone reading `num2 * price2 * discount` has to scroll up to learn whether that is a cell or a decimal, and which unit it is in. The string slicing reads like arithmetic at first glance, and `num.SetValue` reads like an odd method on a number.

My plan is a naming pass only. Decimal base quantities become `goodsNum`. The auxiliary-unit values in `OnOriginalPrice2` become `auxNum` and `auxPrice`. The quantity string becomes `numText` and the quantity cell becomes `numEl`. I thought about reading the fields inline and dropping the locals, but several locals are used two or more times, for example in the totals lambda and in `OnNumChange`. Inlining would repeat field lookups and make the expressions longer. I also thought about a shared helper for "read the row quantity", but that is a structural change this task does not need. The field key strings stay exactly as they are, because they are data keys rather than names.

The new names must not collide with anything already in scope. `OnOriginalPrice2` already has `price` for the base price, which is one reason the auxiliary value gets the prefix instead of being called plain `price`. The totals lambda adds to outer accumulators such as `goodsCount` and `totalWeight`, and `goodsNum` does not clash with any of them. In the merge paths, `numEl` sits beside `old_num` and `incNum`, and the names stay distinct. The existing comments talk about the fields "num" and "num2" and still read correctly after the change. The one about `num / unit_ratio` describes the field relationship, so I leave it alone.

Nothing outside this control refers to these locals, so no other file needs to change. I still need to replace every use inside each method. The shadowed name in `RefreshRow`, which feeds the `num2` recompute, and the `CompareTo` against `orderable_num` are both easy to miss. A missed `num` in a method where it no longer exists fails to compile, so the compiler catches most slips. The risky case is a method where a leftover outer name could still bind.

Since the change preserves behaviour, tests should pin the numbers the comments already state. 24 pieces at a ratio of 12 gives 2 in num2. An auxiliary price of 30 at a ratio of 12 gives a base price of 2.5. Two units at 30 with a 0.9 discount give an amount of 54. Five at 20 with a 90 amount gives a row discount of 10. With whole quantities enforced, "3.50" becomes "3". A zero-quantity row adds nothing to the totals. Merging a re-added item should still raise the quantity and turn the row red when it goes above orderable_num. These results should be the same before and after the rename.